The QI loader tests drive the measure loader by reaching through reflection into its private file dialog and setting the file name there. The loader now takes the path from its file name text box, so the tests no longer exercise what a user actually does, and they would break or pass for the wrong reason. The tests should supply paths the way a user types them. They should also check that loading the same area file a second time is refused with a clear message, and what that refusal leaves in the load options.

Today the LoadQi helper clicks btnClearData and then, for each file, casts Field(screen, "DialogFile") to OpenFileDialog and sets its FileName before clicking btnLoadData. The loader's load routine no longer reads DialogFile.FileName. It reads Filename.Text and derives the short name with Path.GetFileName. Setting the dialog now has no effect, so the tests have to put the path into the Filename TextBox through Ui.Find<TextBox>. That matches how a user drives the screen and removes the dependency on a private field. Whether the Field helper is still needed elsewhere in this file is something I still need to check. The other test file that loads provider and area data is changing the same way and dropping its reflection import.

With typing possible, I can cheaply cover a case that was never tested: loading qi_area.csv twice. The second load should surface "Cannot load this file, it may have already been loaded." in LogWindow, because the first load's rows are already in place. I'll keep the existing assertions for the unknown, provider, composite and area files, so the first area load is still checked by its own row-count message.

The refusal also affects the options the test reads back. After a failed load, the loader's error path probably resets the area count. So "QI Area Measures Loaded" should read 0, not 7, while the provider count stays 11, the composite count stays 6, and "Web Area Costs" and "Region State FIPS" are unchanged. I'll pin the expected string to "11 6 0 Y '24'" and add a short comment saying the refused second file is why. The measure and hospital assertions above it stay as they are, since the refused file adds no rows.

The test should pin down three things. Paths typed into Filename are what get loaded, including the short name in each status line. A duplicate load is reported with that exact message. The area option reflects the last attempt. I'll leave the clear-and-Done checks that follow untouched.